The VDA 4905 call-off import needs two behaviours that nothing checks yet. First, when a customer sends a second call-off for a date that is already on the order, the existing order line should get the new quantity rather than gaining a second line. The import report should then say "Es wurden bestehende Auftragspositionen verändert." Second, the call-off dialog should find the customer stored for the file's customer and supplier number. Once every part number has an article and every unloading point an address, it should enable OK. Without tests, either behaviour can break unnoticed and produce duplicate order lines.

The VDA tests share a set-up that clears customer 5 and its contacts, purchase documents and their lines, delivery addresses, the VDA article assignments and the VDA transfer-number counter. It then inserts the customer and the master data again. This is probably the body of VdaStammdaten. The existing import test checks the due date, the unloading point "001" on the delivery address, and that letzteNummer for customer 5 ends at "2". No test covers importing a second call-off for a date that is already on the order, and none covers the dialog that comes before the import.

The dialog work touches other places too. The customer picker now has a Kunde property and raises AuswahlGeändert when the pick changes. The article picker raises the same event when validating changes the article. Those events are probably how the dialog re-checks whether OK may be enabled. Customers are looked up through a table that maps customer number plus supplier number to a customer, VDA4905gpzuordnung. Because the tests write to that table, the shared set-up has to clear it as well. Otherwise a row left by one test lets the dialog pick up a customer in another test, and the assertion passes or fails for the wrong reason.

For the repeat call-off, I import two records with the same date, 240320. The first has quantity 100 and the second 150. I keep the report text returned by the second import. The order for 4711 and customer 5 must then have exactly one line, asserted with Assert.Single. Its Menge must be 150: a total of 250 would mean the quantities were added, and a second line would mean the call-off was appended. The report must also contain the wording about changed order lines. That text is what the user reads, so it belongs in the test.

For the dialog, I load the file through VDA4905.LoadString and VdaDatei without going through VdaImport. I then insert the mapping row using r.Kundennummer and r.Lieferantennummer as read from the file. Hard-coding those numbers would tie the test to the helper's record layout. I write the row with Datenbank.Tenant so it lands where the dialog reads. After Initialize(r), r.KundenID must be 5, and the AcceptButton, cast to Button, must be enabled. That only holds if the set-up already provides the article assignment and the unloading address; I still need to confirm this in VdaStammdaten. The dialog is created in a using block so it is disposed. Initialize must not open the dialog modally, or the test would hang; I need to check that too.

Some supporting changes come with this. The VDA dialog code drops the StammdatenModul using and refers to Benutzerverwaltung.User.Current directly. The contact person gains Reload and a SaveCode that writes aVDAcode, which is probably how the dialog stores an unloading point against a contact. The tests should pin down the single line, the replaced quantity, the report text, the customer found through the mapping, and the enabled OK button.